When the firmware model reports a new firmware version, the version property on the page is set on whatever thread raised the change. Every other update goes through the Dispatcher. Setting it off the UI thread can break bindings and the permission reads in the setter. The version should update on the UI thread like the rest.

In the property-changed handler, the branch for the firmware update state assigns FirmwareVersion straight from FWModel.FirmwareUpdateState.version.version on the raising thread. The other cases marshal through Dispatcher.BeginInvoke. The model's state changes probably come from HTTP callback threads. FirmwareVersion's setter raises binding notifications and reads permissions, so running it there is wrong.

I'll read the version string into a local right away and hand only that value to Dispatcher.BeginInvoke. I don't want the lambda to capture FWModel.FirmwareUpdateState, because by the time the dispatcher runs, the state or its version may have changed or become null. The null check on version stays where it is, before the read. Because the update is now asynchronous, the page test that compares the displayed version has to pump the dispatcher until the text equals VersionNotAvailable instead of asserting right away. A test should also check that a reported version eventually shows up on the UI thread.